Exporting online mail to MSG or EML produces wrong or missing output. HTML bodies are saved as RTF, and attachment text that is used as the body is also saved as RTF. Choosing EML does not save with EML options. When parsing or saving fails, the failure is silently ignored, so the caller thinks the file was written. Exports should keep each body in its real format, write EML when EML is asked for, and report failures.

SaveInMSGAndEmlONLINE parses the source with Mime.Parse and builds newMsg. When the body text contains "<html>", it sets that text with BodyContentType.Rtf. In the fallback, text decoded from an item's Data through GetDecodedText is also set as Rtf. Both labels are wrong: the first is HTML, and the decoded data is probably plain text. I will set them to Html and PlainText.

For saving, only "EMLX" gets explicit options. "EML" falls to the one-argument Save, which writes MSG, so users who pick EML get an MSG body under their chosen path. I will pass Aspose.Email.SaveOptions.DefaultEml for "EML", keep the explicit options for "EMLX", and leave every other value on the one-argument Save. The comparison stays case-sensitive, which I will note in the comment.

The catch block is empty and swallows everything. I could remove the try, but a catch that rethrows with a bare throw keeps the stack and the structure. I will update the header comment to say that exceptions now reach the caller. Because of that, callers need a look: a loop that relied on silent failure may now stop mid-export unless it catches per item.

Tests should check three things. An HTML mail exported as EML should really be EML with an HTML body. A mail that falls back to item data should carry a plain-text body. A source that cannot be parsed should surface an error rather than leave a missing file unnoticed.